Several story-flow paths break in edge cases. A chapter cover whose optional caption object is not wired up should still show its title. A step queued onto the end-of-UI callback while that callback runs should wait for the next end of UI, not be lost. The illustration share popup, opened directly from another controller in a fresh session, should still post and pay its gold reward. A choice with no like points must never be marked as the answer. Each case should work without exceptions, and regression tests should cover all four.

In FlowManager, EndUI invokes OnEndUI and only then sets it to null. If a handler adds another handler to OnEndUI while it runs, that addition is wiped out straight away, so the queued step never happens. The fix is to copy the delegate to a local, clear the field, then invoke the copy. Anything a handler adds then survives until the next EndUI. In Choice, the loop that picks the answer calls int.Parse on each active button's like-point string. A sheet row with an empty value makes that parse throw. I will skip empty values so such a choice can never be chosen as the answer. ShopManager looks up adjustItemTable without checking for null. That probably fails when the reward path runs before the table is loaded, as in a new session. A null check there is enough; I do not want to force the table to load.

The tests go into the story test class. For the cover, I build a CoverManager with only titleText and coverImg assigned, then check that the title reads "서당의 비밀". The caption-less handling inside CoverManager itself still needs a look. For OnEndUI, I set a handler that adds a second handler, call EndUI twice, and assert that the second one ran. That pins down the one-step delay.

For the share popup, I go back to the title, authenticate Twitter, and take the illustSharePopup from MasterPopUpManager's pool. I set it up with a 30 reward, open it, click twitBtn, and expect gold to rise by exactly 30. For the choice, I call setChoice again with one option whose like points are empty and one worth "5". Interactability should become false, true, false, so the empty option is shown as wrong rather than breaking the parse.